Several XML doc comments in CurrentIoView put the summary text on the same line as the <summary> tags. The rest of the class puts the tags on their own lines, as the CurrentInNumber comment does. This mixed layout is harder to scan and makes diffs noisier. The wanted outcome is one consistent multi-line summary style across the class, with no change to behaviour.

Right now the summaries on the CurrentIoView class and on ChannelCount, ChannelName and ParamPrefix are written on one line, with the text between the opening and closing summary tags. The comment on CurrentInNumber already uses the other form: the opening tag, the text and the closing tag each sit on their own line. Nothing is broken. The need is purely stylistic: one convention per file, so readers and reviewers do not have to switch between layouts. Other files in the project probably have the same mix and need the same treatment, and I still need to check that.

I am converting the one-liners to the multi-line form rather than collapsing the multi-line one. The multi-line form is already established here, and it copes better when a summary grows past one sentence. The wording of each summary must stay exactly as it is. That includes the example prefixes "in3." and "out2." in the ParamPrefix comment, because those document the real output of ParamPrefix. The method bodies, signatures and the CurrentInNumber property stay untouched. No test is needed for comment layout. A build with XML documentation output should simply produce the same summaries as before.